The story-data test for the camera in the castle's last dungeon quest builds its own dungeon data manager, with planar-shadow material and current/destructible target marker prefabs made on blank textures. The hero scaffold the tests use now provides that data manager, so the test duplicates setup and probably ends up with two data managers in one scene. The test should depend on the shared scaffold for this instead of wiring its own copy.

Today, TheDungeonCameraOfTheCastlesLastQuestStartsBehindTheHeroFollowsItAndHoldsTheEpicBossIntro creates an inactive "DataManager" object with a MightyDataManager. It sets m_characterPlanarShadowMaterial and both target prefabs through a local TargetMarker helper, then activates it before making the game and the dungeon camera. The hero scaffold already sets up a data manager with its own target-marker helper. Keeping both means two sources of truth, and depending on how MightyDataManager registers itself, possibly a clash or an instance the hero never sees. I'll drop the test's data-manager block and its private TargetMarker helper, and keep a short comment saying the scene supplies the game and camera while the hero's scaffold adds the data manager. I'm choosing this over going the other way and making the scaffold skip its manager when one exists. The scaffold is shared, and the test has no reason to customize the manager.

I still need to check the ordering. The hero has to be built before anything in the camera path reads the data manager, and I'll confirm that in the rest of the test. In the scaffold, a summary for the generic Hero<T> overload sits stacked above TargetMarker's summary. I'll move it onto Hero<T> so each doc comment describes the right member. The test should still prove the camera starts behind the hero, follows it, and holds the epic boss intro, now with the scaffold's manager.